Debug overlay messages disappear too early. Their countdown timers drop once per OnGUI call, not once per frame. OnGUI can run several times in one frame, so a message set to last a given number of seconds vanishes sooner than asked. The timers should run in real time.

Right now OnGUI, whenever m_debug_overlay is set, subtracts Time.deltaTime from every m_debug_timer entry on each call. It clears a string in m_debug_strings once its timer goes below zero and the string is not empty. Unity calls OnGUI once per GUI event, and that can happen several times per frame, so one frame's delta is taken off several times. The existing comment already admits this. I want the subtraction to happen once per frame while the drawing and clearing still run on every call.

Using Time.frameCount fits well. I keep a static field holding the frame number of the last decrement, starting at -1 so the very first call counts. On each call I check whether the frame has changed, store the current one, and subtract only on the first call of a frame. Moving the decrement to Update would also work, but it splits the overlay logic across two methods, so I keep it all in OnGUI. The clearing check can still run on later calls in the same frame. That is harmless because the timer does not change until the next frame. A test should show that a message lasts about its set duration even when OnGUI fires many times per frame.